When the microscope laser controller starts up, it initializes every laser on/off switch and, on hardware init, reads linearisation from the hardware and applies it. Startup should leave switch states and the configured linearisation as they are. This keeps laser state predictable and stops configured values being overwritten.

The component setup method collects the laser lines and finds m_MainShutter. It then calls Init() on every entry in m_LaserOnOffSwitches.Values, and after that on every AOTF in m_CtrlAOTFs. On top of that, the InitFromHardware override calls the base, then ReadAndSetLinearisationFromHardware, and always returns true. So startup both touches the switches and replaces whatever linearisation was configured with values read back from the device. My guess is that switch init and linearisation are better left to the switches themselves or to explicit calls, not to this controller's startup.

I could keep the override and guard the linearisation read behind a setting, but nothing here needs that. Dropping the override is simpler. The AOTF init loop stays. I need to check two things. First, without the override, InitFromHardware returns whatever the base returns instead of a forced true, so callers have to cope with a false result. Second, ReadAndSetLinearisationFromHardware may now have no callers and should be looked at. Tests should pin down three points: startup does not change switch state, InitFromHardware leaves the configured linearisation untouched, and the AOTFs are still initialized.